The tabbed fragment crashes in two restore/save scenarios. When its state is saved after the view has been torn down and the tab layout released, saving throws a null reference. When tabs are restored into a layout that already holds tabs, the visible tabs stop lining up with the tracked tab list, so tabs appear duplicated or selection lands on the wrong tab. Both save and restore should behave reliably.

Today OnSaveInstanceState reads `_tabLayout.Visibility` unconditionally, and reads `_tabLayout.SelectedTabPosition` whenever `_tabsInfo` is non-empty. The comment even says `_tabLayout` must still be set here, but the layout is released along with the view, so saving after the view is destroyed (a fragment on the back stack, for example) dereferences null. I'll guard both writes with a null check rather than cache the values elsewhere. The restore path already treats a missing "TabLayoutVisible" key as hidden and a missing "SelectedTabIndex" as -1 with no selection, so skipping the keys is a fine fallback. `_tabsInfo` is still serialized either way.

On restore, `_tabsInfo` is cleared before the saved tabs are re-added through AddTab, but the TabLayout is left alone. Any tabs already in the layout stay, and the restored ones are appended after them. Indices then no longer match `_tabsInfo`, and the saved selection index points at the wrong tab. So I'll call RemoveAllTabs alongside the clear and update the comment. Tests should cover two things. First, saving state with a null `_tabLayout` doesn't throw and leaves out both keys. Second, restoring into a layout that already has tabs ends with a tab count equal to the restored list and the saved index selected.